The red "946" limit label sits in the same box as the "850" label on both sides, and both are vertically centred. The two numbers end up at the same height and overlap or read as one. The "946" label should appear at the top of that box, above the 850 label, so pilots can read both limits clearly.

Right now each side draws "850" centred in the box at x 8 or 235, y 137, 40 wide and 83 tall. It then draws "946" into exactly that box, with TextFormatFlags.Right combined with VerticalCenter. The two strings share a baseline and are told apart only by horizontal alignment. In a box only 40 wide at font14, the right-aligned "946" and the centred "850" probably collide. The comment even admits that alignment is the only thing separating them.

I could give "946" its own rectangle with new coordinates. I'd rather keep the shared box and swap VerticalCenter for Top, keeping Right. The 83-pixel height has room for the higher limit at the top edge, with the 850 label still centred below it, and both sides stay in sync. I'll reword the comment to match. A test or visual check should confirm that on both sides "946" renders at the top of the box, clear of "850".